The methods in this SDK class that fetch values from the Android native helper all store that helper object in a local variable called `nativeSF`. The name is unclear and does not match what the object is: an instance of the class returned by `StringPool.HelperClass()`. Readers have to trace the constructor to work out what "SF" means. I'd like the local in every one of these methods to have a name that says plainly it is the native helper. The methods should behave exactly as they do now, so the code is easier to read and review.

Each of the four methods that call into Android (`GetSecretKey2`, `GetSignKey`, `GetRandomMsg`, and the earlier method whose body begins with the activity comment) builds its call the same way. It gets the current activity from the Unity player class through `StringPool.UnityPlayerClass()` and `StringPool.CurrentActivityField()`. It constructs an `AndroidJavaObject` from `StringPool.HelperClass()` and assigns it to `nativeSF`. Then it calls a string-returning method on that object with the activity, the package name and `System.DateTime.Now.GetHashCode()`. `GetRandomMsg` differs only in passing `RandomIndex` before the package name. The local's name is the only thing that obscures this. Nothing in these methods explains "SF", while the factory call that creates the object clearly speaks of a helper.

I'll rename the local to `nativeHelper` in all four places, so the name lines up with `StringPool.HelperClass()`. I considered adding a shared private method that creates the activity and helper once and takes the method name and arguments. That would cut the repetition, but it changes the structure and the call path, and `GetRandomMsg`'s different argument order would need care. The task is about readability of the name, not restructuring, so a straight local rename is the smallest change. It also keeps each method readable on its own. The existing comments stay, including the one in `GetRandomMsg` about the argument order, since they still describe the code accurately.

The edge cases are mostly about not changing behaviour by accident. The rename must cover both the declaration and the `Call<string>` use in each method, or the file won't compile. The method-name arguments (`GetKeyMethod`, `GetSecretKeyMethod`, `GetSignKeyMethod`, `GetMessageMethod`) and the argument order must stay exactly as they are. In `GetSignKey` there is an unconditional `return LocalData.Instance.GetI();` before the native code, so that local isn't reached at runtime. I'll rename it for consistency and leave the control flow alone. Whether that early return is intended deserves its own look rather than being folded into a rename. Because these are method-local variables, nothing outside this class can refer to them, so no other file needs to change.

Since the behaviour is meant to be identical, the main check is that the project builds for Android with no leftover references to the old name. If there are tests around these methods, they should confirm that each method still uses the same native method name and argument order, especially the index-before-package order in `GetRandomMsg`. They should also confirm that the `LocalData` fallbacks still return first where they did before.